The level-up code is hard to read. A local variable named like the hero's ExperienceToNext property actually holds leftover experience, and the threshold formula has a pointless step. Clean it up so readers can follow it, without changing level-up behaviour.

On level-up, the code subtracts myHero.ExperienceToNext from myHero.Experience and keeps the result in a local called ExperienceToNext. It then recomputes the property with the new level and assigns the local back to Experience. The local's name makes it look like the threshold, when it really is the carried-over experience. I'll rename it remainingExperience and initialise it where it is declared. It still has to be captured before the property is overwritten.

The formula 10 * (25 * Level / 4 * 10 / 10) evaluates left to right, so the *10/10 only rescales an integer that is already truncated. Dropping it gives the same value, barring overflow at absurd levels. So 10 * (25 * Level / 4) keeps the documented results, 120 at level 2 and 310 at level 5. The comment should just state those values. A test should pin those thresholds and the leftover experience carried into the next level.